When a battle is decided during the start phase or at the beginning of an idle turn, the battle carries on. It drops back into an idle turn, or it adds action power and runs turn callbacks after the result was already settled. A finished battle should stay finished, and no further turn processing should happen.

In the state loop, the START case runs the passive battle-start checks and then waits on CheckResultRoutine. After that it sets BattleManager.inst.BattleState to IDLE with no condition. If the result check has already moved the state to END, for example because a start-of-battle passive wiped one side, that overwrite revives the battle. The IDLE case has the same kind of problem. After CheckResultRoutine it always calls InCreaseActionPower and fires OnDelegateOnTurnAdd, even when the state is now END. I'm assuming CheckResultRoutine is what sets END, though that needs a check.

The simplest fix is to read the state again right after each result check. In START I only set IDLE if the state isn't END. In IDLE I break out before the action-power increase when the state is END. I could make CheckResultRoutine report the outcome directly, but checking the shared state keeps the change local. A test should end a battle through a start-phase passive and check that the state stays END. It should also end a battle at idle and check that action power and the turn-add delegate don't fire.